The match tests cover the skill picker and build mode but never put a unit in a vehicle. Nobody checks that a unit sent to a car takes the driver's seat and wears the passenger body. Nobody checks that the car widget appears with one button per seat, or that its exit button puts the unit back outside in its own body and hides the widget. A regression in any of this, including errors logged along the way, would go unnoticed. I want a solo-mission test that drives a unit into a car and back out and asserts those outcomes.

The test file's helper, PlaySolo, starts the "Farmstead" solo mission with Ash at the spawn point (10, 0, 10) and a computer raider at (-4, 0, 30). It takes a factory for the one item Ash carries and always adds it to his itemRefs. The map placements are a fixed set passed straight to Content.Map. So a test cannot put anything else on the map, and it cannot start Ash empty-handed. A car test needs both: a car placed near Ash, and no item, since none is relevant.

I'll widen the helper instead of writing a second mission setup. It gets a params array of extra Action<MapData> placements, which I append to the fixed three with Concat before the array goes to Content.Map. The carried item becomes optional: a null factory means Ash carries nothing. Existing callers pass one argument and so keep their behaviour. A separate helper would duplicate the barracks, screen and stepping setup, and that setup is what these tests share.

Around the test, the Content helper gains a Car placement. It has a driver's seat and a passenger seat, and it sets the car's inventory and full health on the placed copy. Start ships a PassengerBody armour under a fixed Balance.PassengerBodyID. The unit's marks get tagged "Not Fading" so they keep their material when the vehicle fades. I'll place the car at (11.5, 0, 10), beside the spawn point, so it is in view once the match starts.

For the test, I find the VehicleEntity, select Ash through the InputHandler, and call InteractWithEntity with the car's viewID. That is the same path a click resolved by the handler's ray would take. I run until ash.currentVehicle is the car, capped at 600 steps, then let 30 more frames pass so the seat and body swap settle. Then I assert three things in one tuple: the vehicle, seat 0 (the driver's), and the shown armour's assetID equal to PassengerBodyID. I also check that game.carWidget is active and that it has exactly two SeatButton children, one per seat of the test car.

Then I call game.ExitCar, which is what the widget's exit button does. I run until currentVehicle is null and step once more. Ash should have no parent transform, since he is no longer parented to the seat. His shown armour should be DefaultBodyID again, and the car widget should be inactive.

Errors matter here because the seat switching and fading code could throw or log without breaking the state checks. So I redirect Console.Error to a StringWriter for the whole enter-and-exit sequence and restore it in a finally, so other tests are not affected. At the end I assert that the log contains neither "Error" nor "Exception". One edge case is a driver whose own body must come back after exit. The DefaultBodyID assertion covers that. Seat 0 has to be the driver's seat for the seat assertion to hold, and the Car helper's seat order makes it so.